The parameter of GetFamilyRotateAngle is called heightVector, but the method measures the instance's hand and facing orientations against it in the XY plane, so it really expects the opening's width direction. Callers are misled into passing the wrong vector. Rename it so the signature states what the angle is measured from.

GetFamilyRotateAngle flattens the family instance's HandOrientation and FacingOrientation onto Z = 0 and takes their angles to the flattened input vector. If the facing angle is at most π/2, it flips the hand angle to 2π minus itself. That logic lines the hand direction up with the vector, and for an opening the hand direction runs along the width, not the height. So "heightVector" misnames the argument, and anyone reading the signature could pass a vertical or height direction, which becomes near-zero or meaningless once flattened.

The behaviour is already right, so I only rename the parameter to widthVector and update its two uses. I keep the name and signature otherwise, so positional callers still compile. Named-argument callers would break, so I still need to check the call sites for those, and for any that actually pass a height vector. A test should pin down the angles for a known hand and facing orientation against a horizontal width direction, including the facing-angle-at-π/2 boundary.